The IPP attribute parser wraps reading the attribute name in a try/catch that only rethrows. The block adds nothing and makes it look as if errors are being handled. The wanted outcome is simpler code with the same behaviour, so readers are not misled.

Right now the name parsing reads the name length from lengthBytes with UtilsLib.Common.Convert.ToInteger. It then takes that many bytes from IPPMessageData into this.Name using ToSubArray and moves index forward. All of this sits inside a try block whose catch does nothing but a bare rethrow. A bare rethrow keeps the original exception and stack trace, so removing the wrapper changes nothing at runtime. The only useful thing in the catch is its comment, which says that a name longer than the data stops parsing. I'll move that comment next to the statements so the intent survives.

I won't add real handling, such as stopping quietly or returning partial data. That would change how a malformed message is reported to callers, and that needs its own decision. Nothing else in the file has to change. An existing or new test should confirm that a name length running past the end of the buffer still throws the same exception, and that a well-formed attribute still yields the same Name and a correct index for reading SizeOfValue.